The precompiled serializer cannot read the enum types in our model when one is the value being deserialized: ATTRIB_TYPE.TAttribType, BlackJackEndingState, EnumRoomState, and the whole run of T-prefixed game enums from TAchievementConditionType to TViewState. Messages are covered, but asking the serializer for one of these enums has nothing to land on. These enums should read back like any other model type. The stored number should come back as that enum type, even when the number is not one of its named members, so that newer data doesn't break older clients.

The serializer class in SolnoVia already has typed Read and Write routines for the messages. Its last existing routine returns null deliberately, so the caller starts at the same byte. What it lacks is a per-type read entry for the enums. The model lists them as types but gives no member numbers for the generator to check against. I'm adding a general enum reader alongside this class: Read(System.Enum, ProtoReader) builds the result with System.Enum.ToObject on value.GetType() and source.ReadInt32(). A matching Write puts the number in field 1 as a varint. What's still missing is a small routine for each enum type, with the signature the read side expects: an object in, a ProtoReader, an object out.

Each of these routines must hand the general reader a real enum instance. The general reader gets the target type from value.GetType(). A null value, which the caller passes when there is no existing instance, would have no type to take. So each routine swaps null for default of its own enum and otherwise casts the boxed value. That is the entire body: one line per type.

I could write a single generic routine over the enum type instead. But the read side works through object-typed delegates keyed by number. A closed, named method per type matches what the messages already have, and it keeps the cast and the default type explicit for each enum. I'm naming them by type key, so the first six enums get _0 to _5 and the T-prefixed enums get _274 to _352. The keys in between probably belong to message types handled elsewhere. Whatever table or switch maps keys to these routines still needs a look, to confirm each number points at the right enum. An off-by-one there would silently read a value as the wrong enum.

Edge cases. Numbers with no named member must pass through unchanged, because ToObject does not validate; that is the "unchecked" behaviour the general reader promises. Negative numbers come through ReadInt32 like any other. TPlayerFlagBit and TUdpControlFlag may be flag sets, and a combined value is simply a number that ToObject accepts. A boxed value of the wrong enum type would fail the cast. The caller is expected to pass either null or the matching type.

Besides the per-type routines and the general enum Read and Write, the messages-without-fields path gets generic Write and Read over Extensible. That Read keeps every field as extension data. Whatever registers these entry points against the type keys has to include the new numbers. I also need to check how the read side is positioned. The general Write emits a field header for field 1, but Read goes straight to ReadInt32 without reading a header. So the caller must already have consumed the header, or the two will disagree.

A test should round-trip a few of these enums, say TSex, TViewState and ATTRIB_TYPE.TAttribType, through serialize and deserialize. It should check that the result has the enum type and the same number. It should check that a null starting value yields the read number, not zero. It should feed a number outside the declared members and check that it comes back as is. It should also check one key at each end of the 274 to 352 range, so a mismatch in the numbering shows up.